Two methods in the base form class, the delete-button handler mOnBtnUsunClick and the closing handler that validates and saves, each track their outcome in a local called just "flag". Nothing in that name says what it records. That makes the refresh-after-delete and cancel-close-on-failed-save logic harder to read than it needs to be. The locals should carry descriptive names that match the class's Hungarian-style Polish naming, with no change in behaviour.

In mOnBtnUsunClick the local starts false. It becomes true only after mUsunieto, the switch of m_eOstatniaOperacja to Usuwanie, mPrzyciskiDoEdycji and mUsuwanie all finish inside the try. After the catch, the code calls mOdswiez only when it is true. So it really means "the deletion completed", and I'll rename it bUsunieto. In the closing handler the local holds the result of mZapiszDane, and only when mSprawdzDane passes. If it stays false, cea.Cancel is set. Later, in the nested try under m_bZamykanieAwaryjne, it decides whether mPoEdycji runs. That one means "saved", so bZapisano fits. The b prefix matches fields like m_bUsuwanie and m_bZamykanieAwaryjne and methods like mbCzyMoznaUsuwac. I prefer that to an English name like deleted or saved, which would stand out in this class.

This is purely a rename. Every read and write of each local gets the new name, and the initial values and conditions stay exactly as they are. The explanatory comment in the delete handler mentions "flag" by name, so I'll update it to bUsunieto too. Both locals live only inside their own method, so nothing else in the file or project should need changes. No new test is needed. Existing behaviour to keep pinned is that a delete throwing an exception leaves the grid unrefreshed, and that a failed validation or save cancels the close and skips mPoEdycji.